The standard active button can only be created in code through its argument-taking constructor, so pages declared in XAML cannot place it. StartPage is moving to compiled XAML and needs this button declared in markup and configured afterwards, with the same look and behaviour as one built in code.

Today StandartActiveButton has just one constructor. It takes the text, the font key, an optional handler, and sizing, context, command and menu strings, and does all its setup inline: a transparent background, theme keys that are resolved later, and so on. XAML needs a parameterless constructor to instantiate an element, and it cannot pass an EventHandler. So the button cannot appear in StartPage's markup, which is being switched to compiled XAML. The bottom bar is getting the same treatment.

I'll move the constructor body into a private Init and keep the existing constructor as a thin call to it, so code-built buttons behave exactly as before. I'll add an empty constructor for XAML, plus setStandartActiveButton(ev, btText), which the page's code-behind calls to fill the button. It calls Init with font key "60" and leaves the optional arguments null. I prefer this over settable bindable properties because it reuses the one setup path unchanged.

One edge case: a XAML-created button has no content until the setter runs. The setter should be called only once, since Init probably adds children. A test should build one button through the constructor and one through the empty constructor plus the setter, then check that their text, font and tap handler match.